The tutorial card sorter depends on the old RummySteps extension methods for sequence checks, which the rest of the Rummy code no longer uses. Its sequence counting should go through the shared card utilities, and SetCardEnable should be callable without an argument, since a blank string is already handled.

TutorialCardSorter imports RummySteps only so it can call x.IsSequence(jokerCard) as an extension method when it counts sequenced groups. The other Rummy code, such as CardGroupView's label logic, calls CardUtils.IsSequence(cards, jokerCard) directly. The line just above already uses CardUtils.IsPureSequence. So I switch the count to CardUtils.IsSequence(x, jokerCard) and drop the using. That keeps both checks in one place, so the tutorial and the real game label groups the same way. I still need to confirm that the CardUtils overload takes the same list-and-joker arguments and gives the same result, so that sequenceCount, and with it anySequence, does not change.

For SetCardEnable I give cardGroupString a default of "". The method already starts with a string.IsNullOrWhiteSpace check, so callers such as UI events or tutorial steps can call it bare and land on that same branch. A test should check that sequenceCount stays the same for mixed hands and that calling SetCardEnable() acts just like passing an empty string.